Reading a stored procedure's result as XML text fails whenever SqlClient hands back a reader that is not an XmlTextReader. The call then returns false with an Err6 error instead of the XML. The method should accept whatever XML reader the provider returns, so the XML comes through on current SqlClient versions.

Right now the method declares a System.Xml.XmlTextReader, sets errorSource to Err4_QueryExecution, and casts the result of SqlCommand.ExecuteXmlReader() to XmlTextReader. The comment next to the cast admits the assumption: if SqlClient returns any other XmlReader subtype, the cast throws InvalidCastException, which is reported as Err6. ExecuteXmlReader is only typed to return an XmlReader, and nothing requires the concrete type to be XmlTextReader, so the cast is the whole problem. The rest of the method appears to read only through members that exist on the XmlReader base class.

The fix is to declare the local as System.Xml.XmlReader and drop the cast. I keep the variable name XmlTextReader so the rest of the method stays untouched, even though the name is now slightly misleading. The null check that follows keeps working as before. I should look for sibling methods in other stored-procedure classes that use the same cast. A test should fetch a sale as XML text, including a client name with an ampersand so the escaping is exercised, and check that the text comes back and the call returns true.